The column pages in TableQueries still write their files using the old shared database context: they take the database name and output folder from DocumentationDatabase, and they set an unqualified HasErrors flag when something fails. The rest of the documenter now takes these settings from the current documenter run, so this code no longer lines up with it. Column pages, and their error pages, should be written to the current run's database folder and store directory. Failures should set the same error flag that DocumenterHtml reports, so a failed column page is never missed.

Right now the column method writes its page through PathConcat, passing DocumentationDatabase.DbName and DocumentationDatabase.StoreDirectory.FullName. The file name is built from ColumnFilePrefix, the table name, FileNameSeparator, the column file name and HtmlExtension. On failure the Catch sets a bare HasErrors, logs a SqlDocException, and then tries to write ReturnErrorPage(ColumnErrorPage) under that same file name. If that second attempt also fails, it returns ReturnMainErrorPage(3). The database name and folder come from a shared source, not from the documenter that is actually running. Elsewhere, the sibling column code is moving from GlobalValues to documenter.DbName and documenter.StoreDirectory, and the Views code is moving to DocumenterHtml.HasErrors. This file has to follow the same pattern, or it writes to a different place than its siblings and raises a flag nobody reads. Once the shared members are gone, it probably won't even build.

The fix is to use documenter.DbName and documenter.StoreDirectory.FullName in both PathConcat calls, and to set DocumenterHtml.HasErrors in the Catch. I'm keeping to what the code already does. The file name expressions, the ColumnLinkPrefix and ColumnErrorLinkPrefix returns, and the nested try with its ReturnMainErrorPage(3) fallback all stay as they are. The comments say the written name and the returned link must change together, and this work doesn't touch them. I could qualify with DocumenterHtml for the path too, but the sibling files use a documenter reference for the path and DocumenterHtml only for the flag, so I'll match that. I still need to confirm that documenter is actually reachable inside this method.

There are two edge cases. The error-page write has to use the same documenter values as the normal write, otherwise the error page lands in a different folder and the link a caller already holds finds nothing. Also, the flag is set before logging and before the error page is written, so even if writing the error page fails, DocumenterHtml.HasErrors still records that something went wrong. I need to check that nothing else in this partial class still reads DocumentationDatabase or the unqualified HasErrors.

A test should pin three things. A column page lands under the running documenter's store directory for its DbName. The returned link matches the written file name apart from the prefix. When data access throws, DocumenterHtml.HasErrors becomes true, and either the error page is written under the same name or the main error page is returned.